ReaderWriterMutex always creates its lock the same way, so callers cannot choose whether a thread that already holds the lock may take it again. For example, a reader could not move up to writing. Callers need to make that choice when they construct the mutex, so the lock's recursion behaviour is explicit for each use.

Today the mutex has a parameterless constructor that sets TimeOutMillisecondsPrivate to Timeout.Infinite and sets up _lock. The policy _lock gets there has to be checked, not assumed. Every user gets the same behaviour with no say in it. I want a second constructor that takes a small internal Configuration object carrying a single escalateWriter flag. It maps true to LockRecursionPolicy.SupportsRecursion and false to NoRecursion, and it keeps the infinite timeout. A configuration object rather than a bare bool keeps call sites readable, since they name escalateWriter, and leaves room for more options. I mark it NoInlining like the other members.

I keep the old constructor so unchanged callers still build. The tag/value collector in utils switches to the explicit form with escalateWriter false. A test should pin two things. With escalateWriter true, a thread holding the read lock can re-enter. With false, the same re-entry throws a LockRecursionException rather than deadlocking. I also need to check how queueImplicitLockOrThrow surfaces that exception.